Tests that pick a combo box item on the form each spell out the same invoke-and-find lambda, or define their own private copy of it. The tests should have one shared way to choose a combo's item by index on the UI thread, so they read clearly and stay consistent.

Today FormDriver offers On, Find, Set, Text and Items, but nothing for choosing a combo's item. Its own setup writes an On call with Find<ComboBox>("cboAccountList").SelectedIndex = 0. QueryTests has a private Choose and StrategyTests a private Select that both wrap the same lambda, and the other test files inline it. So the same UI-thread marshalling is copied in many places under different names. I'll put a Select(combo, index) helper next to Set and Items, built on On and Find<ComboBox> so it still runs through Form.Invoke. Then I'll switch the login setup and every test to it and drop Choose and the StrategyTests copy.

The behaviour stays the same, because each call does exactly what the lambda did. A bad name or index fails the same way as before. StrategyTests also moves from its LoggedIn wrapper to IClassFixture<FormDriver>. That only works if FormDriver now has a single public constructor, which I still need to confirm. The existing tests already exercise the helper, so no new test is needed.